GetAnyTableDefinitions declares a result variable at the top only to return it in the branch where no XML predefinition map is loaded. This indirection is noise, and readers have to trace it to learn what the method returns. The method should return the not-found error directly, with no change in behaviour.

Right now GetAnyTableDefinitions sets a local QSM_RESULT to ERROR_XML_DEFINITIONS_NOT_FOUND, sets the out tableDefList to null, and then checks m_XMLPredefContextMap. When the map is null, it returns that local. From the part of the method I'm touching, the local is only read in that else branch, so it acts as a named constant. I still need to confirm that the non-null branch never assigns or reads it before I delete it. If it does, I'll keep it.

I'm going to return QSM_RESULT.ERROR_XML_DEFINITIONS_NOT_FOUND directly in the else branch and drop the variable. I'm not restructuring the method into an early return or a guard clause, because this is a tidy-up and I want the non-null path left alone. The out parameter is still set to null before the check, so callers get the same values as before. A test with a null m_XMLPredefContextMap should check that the call returns ERROR_XML_DEFINITIONS_NOT_FOUND and leaves tableDefList null. Nothing outside this method needs to change.